When "keep me logged in" is used, the password sits in the user settings file as plain text, readable by anyone who opens it. It should be stored so that it is not readable in the file, while the app still logs the user in as before.

Today the Password setting in the settings class reads and writes this["Password"] directly, so whatever the user typed goes into user.config unchanged. Everything that uses the kept login, probably including the UserSession that MainForm builds at startup, reads Settings.Default.Password. So I can change only this property and leave its callers alone. I plan to encrypt with ProtectedData under DataProtectionScope.CurrentUser, turn the encrypted bytes into Base64, and keep the setting as a string. An empty value stays empty in both directions, so the "no login kept" case works as it does now.

The getter has to handle stored values that will not decrypt: a plain-text password saved by the current build, a file copied from another user, or corrupt text. In all of these the getter returns "", so the user is asked to log in again instead of hitting an exception. The project probably needs a reference to the System.Security assembly, and that still needs a look. A test should save a username and password, read every user.config under local app data, and check that the username appears but the password text does not. It should then Reload and confirm that a new MainForm's userSession gets the original password back, and Reset the settings at the end.